Calls that build ListFieldInfo name their arguments differently from one descriptor to the next: min/max, minimumEntries, minCount, countSource, countVariableTypes and so on. This should use one consistent set of parameter names across all message descriptors. Then the list bounds, count field and delimiter read the same everywhere and keep compiling as ListFieldInfo's signature settles.

In this file, the DownRules and UpRules descriptors on DestinationPath build their ListFieldInfo<OltRuleEntry> with the named arguments min, max, countField and countVariableTypes. Other message files call the same constructor with minimum/maximum/descriptor/finalListCountUpdater, minimumEntries/countSource/countSpecification, or minCount/maxCount/countFieldRef. The names drifted from file to file. The constructor is being standardised on minLength, maxLength, countField and delimiterValue, so every call site that uses named arguments has to follow. Otherwise the build breaks.

I keep named arguments rather than switching to positional ones, because the nulls are unreadable without names. The values stay exactly as they are: no minimum, a maximum of 64, the matching count descriptor, and a null fourth argument, now passed as delimiterValue. That last one deserves a look, since passing null where the old name was countVariableTypes only carries over if the fourth parameter really is the delimiter slot. A test should check that each list's info still reports max 64 and the right count field.